The second boolean passed to the start-firmware-update event is named `periodics`, but it actually carries whether a gang (multi-node) update is in progress. Handlers that subscribe to the event read the name and misinterpret the flag. The parameter should be named for what it means, both in the delegate signature and in the protected helper that raises the event.

`StartFirmwareUpdateEventHandler` takes `(cNetNode node, bool periodics, bool firsttime)`. The protected `StartFirmwareUpdate` helper mirrors that signature and forwards its arguments to `StartFirmwareUpdateEvent` when something is subscribed. The middle flag is called `periodics`, but callers probably pass whether this is a gang update. So subscribers, and anyone reading a derived loader, see a misleading name. I want to rename it to `gang` in both the delegate and the helper and leave the argument order and types alone.

A rename is enough. The flag's value and position stay the same, so derived classes calling `StartFirmwareUpdate` and handlers attached to the event still compile unchanged, because C# delegate binding ignores parameter names. The only code that could break is a caller using named arguments such as `periodics:`. I still need to search the project for those, and for handler methods whose own parameter is called `periodics`, since renaming those too keeps things consistent. I'm not changing behaviour, so no new test is needed. An existing test that raises the event should still receive the same three values in the same order.